The connection logon dialog no longer builds against the current logging framework. CoLogger's severity levels now use different names, and the old debug, info and warn spellings cannot be used anymore. The BOE branding image has also been renamed in the control resources. Every log call in the dialog should record at the same level as before under the framework's current names, and BOE systems should still show the BusinessObjects logo in the top panel. The using list should match what the file actually references. Nothing users see or do should change.

Today the logon dialog writes its diagnostics through CoLogger.Write and passes CoLogger.Severity.Debug and CoLogger.Severity.Info. Those member names no longer match the logging framework. Related files use DEBUG and Warn as well, so the rename is probably a framework-wide realignment and not limited to this dialog. The new names are Verbose, Information and Warning. Anything still on the old spellings fails to compile. The same applies to the top panel background: it chooses Resources.BOBJ for a CoBoeSystemInfo and Resources.AO_logo otherwise, and the BOE image probably now lives in the resources as sapbobj_logo.

The fix for the log calls is a one-to-one mapping. Debug becomes Verbose, Info becomes Information and Warn becomes Warning. I considered moving some of the noisier BOE messages down a level while I am in the file, such as "Logon pending" and "BoeSupportsSso". I decided against it because this work is a rename and should keep the levels as they are. Any change to levels should be its own decision. The affected calls cover the BW language trace, the HANA ODBC, INA and default logon paths, the BOE OK-button handling and its success and failure messages, and the invalid-URL message in service validation. The message text and category arguments stay exactly as they are, including the overloads that pass null or omit the category.

For the image, I point the BOE branch of the conditional at Resources.sapbobj_logo and leave the AO_logo fallback alone. I still need to check that the designer-generated Resources class in BiControls.Properties exposes that property. If the rename only reached the resx file and the generated code was not refreshed, the call fails to compile, or it shows a blank panel if the resource lookup is by string.

The using block also needs cleaning up. DrameVel.Cof.Core.Helper and dramevel.ip.bi.pioneer.common.nls look unused in this file, so I drop them. The file probably needs DrameVel.Cof.Interfaces.Connection.Authentication and dramevel.ip.bi.pioneer.core.models for types it references, perhaps ones that moved namespaces in the same framework update. I want to confirm that each import really resolves something, so that I am not adding dead usings or hiding an ambiguity. The connection manager file suggests that alias imports are sometimes needed when a name exists in two namespaces, so I will watch for that here too.

Edge cases are limited because behavior should not change. I want to confirm that Verbose really sits at the old Debug threshold in the configured sinks. If Verbose were filtered out by default where Debug was not, the connection traces would silently disappear from support logs. Upper-case leftovers such as DEBUG elsewhere in the project have to be swept the same way, or the build stays broken. Other files in the same move already handle their own calls, and I will search the solution for any remaining old member names.

For verification, the first check is simply that the project compiles with no references to the old severity names. Beyond that, a test or a manual run should confirm three things. A BOE system gets the sapbobj_logo image in the top panel while other systems keep AO_logo. A failed BOE logon still writes its message at Information. An invalid service URL still logs at Verbose, sets the connection-error icon, and leaves the OK button disabled.